Region coordinates read from the XML (X, Y, Width, Height) are parsed using the machine's current culture. On systems whose culture uses a comma as the decimal separator, values like "0.25" either fail to parse or come out wrong, so regions break or are misplaced. The values should be read the same way on every machine, whatever the user's regional settings.

Right now, in the view model under GarteTo.WinRT.Viewer.ViewModel, each region node is read by checking whether the X, Y, Width and Height attributes exist. Each one that exists goes through double.Parse with no format provider. A missing position falls back to 0 and a missing size falls back to 1. Because there is no provider, parsing follows the thread's current culture. The XML is data, not user input, and it probably writes decimals with a period. On a German or French locale, "0.5" then fails with a FormatException or is misread, since the period is not the decimal separator there. The fix is to pass CultureInfo.InvariantCulture to all four calls, which also needs a using for System.Globalization. I considered setting the thread culture instead, but that is global and would change how the rest of the UI formats things.

The defaults for missing attributes do not change, and neither does the pageIndex handling after this block. If the pageIndex parse also turns out to be culture-sensitive, it needs its own look, though integer parsing is less exposed to this. A test should run the parse under a culture like de-DE and check that X="0.25" gives 0.25 and not 25. It should also check that missing attributes still give 0 and 1.